The test helper that opens the main window needs a frames file and cannot move the mouse. This blocks tests of the pointer: dwelling on a mode button or on Exit, or clicking a control. Tests need to open the window with no device, start with the pointer away from controls, and put the pointer over a specific control.

Right now MainWindow.Open requires a frames string, sets LEAP_FRAMES and shows Form1. The pointer stays wherever it was left, so a stray hover could start a dwell before a test means to. Tests of cursor behaviour have no frames file, since they drive the real mouse. So I give frames a default of null, which leaves the variable unset and means there is no device. I also move the cursor to 0,0 through MouseCursor.MoveCursor before the form appears. The System.IO import is no longer used, and I need System.Drawing for Point.

PointAt takes the control's centre, converts it with PointToScreen, moves the pointer there and then pumps messages for 0.2 s so the form sees the move. It takes an optional dx shift to the right. This lets a dwell test land one more move inside the same control after waiting past the dwell, which I expect is what triggers the selection. The tests should check that a dwell on the thumb-and-index radio button checks it and updates the listener flags, that a dwell on Exit closes the form, and that a click lands on the control under the pointer.